The HART polling code hard-codes the polling address range as the literal numbers 0 and 15, both in the clamping inside the ranged StartPolling and in the parameterless StartPolling overload. The limits should be defined once and named, so the range reads clearly and stays consistent.

Today the ranged polling method caps both startPollingAddress and endPollingAddress at a bare 15, then swaps them if they are out of order. The parameterless StartPolling forwards the literals 0 and 15. The same bounds therefore appear in three places with nothing tying them together, and a reader has to know that 15 is the top polling address. I want each of these to refer to named minimum and maximum polling address values, POLLING_ADDRESS_MIN and POLLING_ADDRESS_MAX. I still need to confirm they are declared in this class with a type that fits the parameters.

Behaviour should not change. Inputs above 15 are still clamped, reversed pairs are still ordered, and the default scan still covers 0..15. The nearby comment's example, where (20, 3) becomes (15, 3), stays accurate. A test should check that StartPolling() scans the same addresses as StartPolling(0, 15), and that an out-of-range pair such as (20, 3) still scans 3..15.